On Mono the utility form fails as soon as it tries to list SQL Server instances. Both places in it that fill the server list call the data-source enumerator, and on Mono that call throws NotImplementedException. The form should still open with an empty server list so the user can type the server name by hand. Windows behaviour must stay the same.

In frmUtility, two routines build a server/instance list. Each sets the wait cursor and takes SqlDataSourceEnumerator.Instance. Each assigns the result of GetDataSources() straight to a DataTable and then copies the rows into dtFinal, which has SERVER_NAME and INSTANCE_NAME columns. On Mono, GetDataSources is not implemented and throws NotImplementedException. That exception escapes the handler, so the wait cursor and the form are left broken. The other enumeration sites in frmServer and frmSystemType get the same treatment, so I follow one pattern everywhere.

In both routines I start `table` as a new empty DataTable and wrap only the GetDataSources call in a Try. I catch NotImplementedException and nothing broader, so real network or SQL errors still surface as before. I also keep the Try to that one statement rather than the whole routine. The open question is the code after the call. It probably reads columns from `table`, and an empty table with no columns could break that if it indexes columns by name. I still need to confirm it only loops over rows. A test under Mono should show the form opening with an empty list and a typed server name accepted. On Windows the list should fill as it does today.